In the friends window, tapping accept on a friend request row before the sender's info has loaded breaks the row. The accept goes through while the row has no friend to show. Such an early tap should do nothing and leave the request pending, so the player can accept once the sender appears.

Today FriendsListCellController.OnAcceptClicked calls socialManager.AcceptFriendRequest(friendRequest), then sets friend to friendToBe and clears friendRequest. The existing comment already says friendToBe is null until the sender's info has loaded. An early tap therefore accepts the request but leaves the row with a null friend and no request, so it has nothing valid to show. I'm adding a guard at the top of the handler that returns when friendToBe is null. Nothing happens, and the request stays available for a later tap. I prefer this to disabling the button until loading finishes because it keeps the fix inside the one handler. A disabled button would have to be kept in sync with the loading state elsewhere, and that path still needs a look.

For the test, I build the row the way the friends window does. I instantiate the FriendCell prefab, call Init with the gift, localization and social managers, and call SetFriendRequest with the pending request. Then I call OnAcceptClicked straight away, which probably happens before the sender has loaded, and assert that social.HasFriendRequest() is still true. After that the existing flow accepts through the manager and checks the leaderboard as before.